The flying-text code that shows floating labels and resource amounts over the battlefield does not build against the rest of the project. Label assignments that give a font, a string or a texture all go through one member that cannot accept all three types. The world-to-screen projection in the position update is looked up on the wrong member of the display. Callers also reach "show text", "show resource" and "spawn" under short names the class does not offer. I want it to build and behave exactly as before: same font, text, icon, colours and flight path.

Today the FlyingText setup code assigns a label's content by writing to L: first the font (FontSmall or FontResources), then the string, and for the icon a texture from m_texAllResources. One property cannot take a font, a string and a texture, so these assignments do not resolve. The label type probably exposes overloaded set_L methods instead, and other label users across the project are moving to set_L(...) in the same way. I will call set_L with the same arguments in the same order. The font must still be set before the text, and Q() or N() must still follow. The prefix choice in ShowResource stays as it is: empty when amount <= VQ.C(1056), otherwise UQ.C(3722). Colour, order and scale also stay the same.

UpdatePosition projects worldPos to a nullable screen point through m_display.C.L. On m_display, C is the pool used for m_display.C.C() to create labels, not the camera, so the projection call is aimed at the wrong object. I will route it through m_display.Camera and keep the HasValue branch as it is. When there is no projection, the positions stay as they were. I still need to confirm that the display type exposes Camera under that name.

Callers elsewhere invoke C(position, text), C(position, resource, amount) and, on the pool, ctj(). I could rename ShowText, ShowResource and Spawn, but the comments and the other code in this class read better with the descriptive names. So I will add thin forwarding methods and keep the real bodies where they are. The two C overloads are told apart by parameter count and type, so they should not clash with each other. I still need to check that no other member named C on FlyingText takes (AQ, string) or (AQ, EBattleResource, int). ctj simply returns Spawn(), so anything it hands out is tracked in m_active and can be given back through Despawn as usual. Release keeps its guard, so a second call, or a call before any Show, still does nothing.

A test should check four things. Calling C(position, text) gives the same label state as ShowText: the font, then the text, then the layer order and the side-dependent colour. C(position, resource, amount) gives the same result as ShowResource, including the empty prefix at the boundary amount. An instance from ctj() appears among the active items and goes back to the pool on Despawn. And when the camera returns no projection, UpdatePosition leaves the existing positions untouched.